Several files in the session and publisher view-model code carry using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and makes dependency cleanup harder. These stale imports should be dropped without any change in behaviour.

This file imports a long set of namespaces. Among them are Renmevik.Common.Collections, Common.MathNumerics, Common.Misc, Library.Document, Library.Webservices.User, Library.WebServicesCommon, Model.Session.ServerProxy and Model.SessionCommon.Session. Nothing in the file appears to use any of these, so they only advertise couplings that don't exist. I'm trimming them here and doing the same in the neighbouring view-model files. One of those files also gains a Revoke method that calls SessionManager.RevokeActivation, which is separate from the import cleanup.

The risk is removing a namespace that something quietly relies on, such as an extension method or a type resolved through one of those imports. A compiler-guided pass is safer than removing them by eye. The directives that stay, such as Renmevik.Common, Library.Base, Model.Session and Component.ReporterLib, remain untouched. No test targets imports directly. A clean build of the project, with no new unresolved names or ambiguities, is the check that matters.